Obstacle's showObstacle and hideObstacle, and the overlay fade coroutines, copy values into throwaway locals before assigning them. That noise makes these small routines harder to read and review. They should say the same thing more directly, with identical behaviour.

Today showObstacle reads the local position and copies originalX into a float newX, then writes newX into position.x. The hiding method does the same with originalX - 50. The overlay's hide and show coroutines copy alpha into ra before setting c.a. None of these temporaries is reused or changes the value, so each is just an extra step for a reader. I'll assign the expressions straight into position.x and c.a, and keep the read-modify-write of the Vector3 and Color structs. Those are value copies in Unity, so the copy has to be written back to localPosition or overlay.color.

This is a readability cleanup only. The resulting positions and alpha steps stay the same. The existing comment about originalX being re-read on every hide describes a separate problem, which I'm leaving for its own fix. A test should confirm that one hide followed by a show returns the obstacle to its starting X. It should also confirm that hide puts it 50 units left of where it was.